The arena tests have no coverage for timed fans in online matches. On a map, a timing fan is driven by the room server: its frame should send an "open" state right away and a "close" state after the close time. Every client should then switch the fan's trigger box and particles on or off to match, and while the fan is on it should push whatever stands in its wind. We want a test that pins down this whole round trip, so that a regression in fan syncing or fan physics gets caught.

The existing arena tests cover local hazards such as lava with TouchDeath, but nothing covers a networked object whose state comes from the server. A timing fan, Wind with _FanType set to eFanType_TimingOpen, has to be built the way a map holds it. That means a GameObject named after its scene index ("7"), parented under a stand, and carrying a NetworkSyncObject, an AudioSource, a trigger BoxCollider, a ParticleSystem and a SoundEffet. After ChangeSenceResertObject it is probably registered for sync by that name. I turn NetWorkplayerManager off after setup, because its frame would flush the queued messages that the test needs to read.

In ServerMode, the fan's timer appears to start full, so the first frames should queue exactly one client_logic_ObjectState message. I feed that message back through pClientMsgOBjState to act as a client, then assert that the box is enabled and the particles are playing. Going through the client handler, not checking the fan's internal state directly, is what proves every screen agrees. For the push, I raise OnTriggerStay on the fan with a crate placed at positive x, and after one frame I check that the rigidbody's x velocity is positive. A direction check is enough here, since the exact force is not the point.

Next I clear the queue and run 260 frames, which should pass the close time. Exactly one more ObjectState message should go out, and handling it should turn both the box and the particles off. Using Single() on each read also pins down that the server sends no duplicate state messages in either window. The test needs System.Linq for Single and MSCommon for the message types.